Some local variable names in the App-V 5 builder are unclear or misleading, which makes the code harder to read. In the registry multi-string conversion there is a vague `strconv`. In the routine that creates the icons folder, names like `MPFPath`, `MPFDataFolder` and `icoFilePath` suggest the wrong thing. Rename these locals so they describe what they hold, without changing behaviour.

In the multi-string branch, the code projects each `ParseableString` to its `Unencoded` value. It then joins the results with "[~]", but the array is called `strconv`, which says nothing about its contents. I'll call it `unencodedStrings`. `CreateIcoFilesFolder` has the worse names. It takes the directory of `_mgpFilePath` and calls it `MPFPath`. It takes the file name without extension and calls it `MPFDataFolder`, though it is a name and not a folder. It joins them with "_icons" into `icoFilePath`, which is really a directory path. It then wraps that in `icoFileInfoDirInfo`, creates it if it doesn't exist, and returns the path. Two of the names also break the usual camelCase convention for locals.

I'll rename them to `projectFolder`, `projectName`, `iconsFolderPath` and `iconsFolderInfo`. This is a purely local rename. The calls, the "_icons" suffix, the Exists/Create check and the return value all stay the same, so nothing outside the method needs to change. I'm not going to restructure the method or extract helpers, because the aim is readability only. A test, if any, should check that the folder path returned is still next to the project file and named after it plus "_icons", and that multi-strings still join with "[~]".